Several result-code methods in the warehouse BOM data-access code track their outcome in a local variable named `invalidArgument`. The variable starts as OperationSuccessful and may end up as CanNotAccessDB or UnhandledError, so anyone reading it assumes every path returns InvalidArgument. Other data-access classes have the same problem under names like `status2` and `operationSuccessful`. Please give this outcome variable one neutral, consistent name across the BOM article loaders and the matching pay and coding classes. What each method returns on every success and failure path must not change.

Three methods in this class return a GeneralDAL.OperationStatus: LoadBOMArticleForErsal, LoadBOMArticle taking an IvAnbarBOMList, and the LoadBOMArticle overload that also takes a DataSet. Each one keeps its result in a local called `invalidArgument` that starts as OperationSuccessful. The two reader-based methods call sp_tbl_IvAnbarBOMArticleLst. The innermost catch sets the local to InvalidArgument, the catch around the connection sets it to CanNotAccessDB, and the outer catch sets it to UnhandledError. The DataSet overload fills "tbl_IvAnbarBOMArticle" through an adapter. There, both the Fill catch and the connection catch give CanNotAccessDB, and the outer catch gives UnhandledError. The local is then returned.

The name is the only problem. On the normal path `invalidArgument` holds OperationSuccessful, and in most failures it holds something other than InvalidArgument. So lines like `return invalidArgument;` read as if the method always reports a bad argument. The same holds for `status2` and `operationSuccessful` in the pay and coding data-access classes, where a variable named for success gets assigned InvalidArgument or CanNotAccessDB. I want one neutral name, `status`, used in all of them, so that the reader of any of these methods sees an ordinary result variable.

I am keeping this to a rename. The code invites bigger cleanups. The three methods repeat the same nested try/catch and logging pattern and could share a helper, or they could return early from each catch and drop the local altogether. Either option would change control flow in the reader methods, where the reader and connection are closed after the inner catch. It would also mix a readability fix with behaviour changes that need their own review. The log strings are outside this change too. In the DataSet overload they name LoadIvBOMList, and comments already explain that. Changing them affects anyone searching the logs, so that belongs in a separate decision.

For a pure rename, the main risk is a name clash. If one of these methods, or an enclosing scope, already declares a local named `status`, C# will refuse to compile, so the compiler catches that case. A field or property named `status` on the class would be shadowed silently, though, so I need to check the class members before renaming. Every assignment and the return have to move together. Missing one would either fail to build or leave a stray reference to the old name if something else happened to carry it. I rename each method on its own, because the identifier is local and nothing outside the method can depend on it.

The other data-access classes get the same treatment. In the pay class, LoadSanavatMaliatiPersonel and LoadMablagRoundMahghablPersonel go from `status2` to `status`. In the coding classes, the article save loop, LoadFaktorArticle and Markaz2CheckNameDouble go from `operationSuccessful` to `status`. The save loop keeps its rule that a failing article's status is not overwritten by a later success, because only the name changes. Other methods in these files probably follow the same pattern under these names and should be checked in the same pass.

Since nothing should change for callers, tests should pin the mapping from path to result rather than the rename itself. A successful read returns OperationSuccessful. In the reader methods, a failure inside the read returns InvalidArgument. An unreachable server returns CanNotAccessDB, and in the DataSet overload so does a failing Fill. A failure before the connection is used returns UnhandledError. If these hold in all three methods here and in the renamed methods elsewhere, the change has done only what was intended.